Variable-usage analysis for workflows does not finish correctly when steps depend on each other through loops. A referenced step that uses no variables is never counted as resolved. A step that is only partly resolved is treated as finished too early. Steps that wait on each other in a cycle never settle. Each step should end up with the full set of variables it reaches, and the analysis should always finish.

Right now ResolveLoopSteps goes over every entry in usedVariablesMap that still has LoopSteps. It calls TryToResolve on each loop step and marks that step resolved when the returned list is non-empty. That test is the wrong signal. A loop step that really uses no variables stays pending forever. A loop step that still has its own pending LoopSteps gets merged with incomplete data. The method returns true while anything is pending, so the caller probably keeps calling it. If two or more steps wait on one another, nothing gets removed, and that caller probably spins without end. I'll base the readiness test on whether the loop step's own entry in usedVariablesMap has an empty LoopSteps. I also need to check that every loop step actually has an entry in the map, because indexing it will throw otherwise.

To handle cycles, I'll track whether a pass removed anything. If a pass makes no progress, the remaining pending steps form cycles. Breaking them in some order would lose variables, so I'll take a fixed point instead. Each pending step keeps absorbing the UsedVariables of the steps it waits on until no list grows any more. Then I clear their LoopSteps. A step can refer to itself, so I copy the source list before enumerating it. Tests should cover a loop step with no variables, two steps that reference each other, a self-reference, and a chain feeding into a cycle. Each should end with complete variable sets and with the analysis finishing.